When a queue run starts, it is not clearly pinned down whether the Ratio Stability and Linearity system checks run first. They should run unless each has already run in the current shift, which begins at the analyzer's configured reset time. Linearity should always run when the analyzer is set to always run it. Without this, checks may be skipped or repeated wrongly.

A queue run decides whether to do each system check with AnalyzerUtils.ShouldRunRatioStabilityTest and ShouldRunLinearityTest. Each takes the time of the last run and the AnalyzerInfo. The shift boundary comes from SystemTestsResetTime, and AlwaysRunLinearityCheck forces Linearity. I still need to check exactly how the helpers compare the last run time against today's reset point. The cases that matter are these. With no previous run, given as null, the check must run. A run days ago must run again. A run one minute before a midnight reset belongs to the previous shift, so the check runs again. A run now, after the reset, is skipped. The always flag overrides that skip for Linearity. I am testing the pure helpers directly rather than going through the hardware rig, because they take plain values and the boundary cases are easy to state. A reset time of zero puts the shift start at DateTime.Today, so the boundary is exact without a fixed clock.

The integration test that drives a whole queue run also has to change. Otherwise the run would now stop to do the checks before reaching the sample. That test should first record passed Ratio Stability and Linearity runs through SystemTestService.CreateSystemTest, so the run goes straight to the sample. I also widen the class summary to say the class now covers whether a queue run does the checks.